The chickens store screen gives no way to watch a rewarded video from its video panel, so players cannot earn the store reward by watching an ad there. The store's video panel should offer a working rewarded-video button that keeps a steady vertical scale across screen sizes.

Today the store canvas gets a ChickensStore with a placeholder isArcadeEnabled parameter, a "Rewarded Video Button" child, and a Back button wired to OnBackButton. Nothing on the "VideoPanel" rect is scaled or clickable, so the store's video offer never asks for an ad. The lose debrief is getting the same treatment. There I attach a CylaLin.Components.ConstantVerticalScale to root, give it a "myvideoPanel" rect, and wire a "RewardedVideoButton" child to OnClickADFunc. For the store I use the same component, but on the canvas. Its rectTransform comes from StoreParts.Rect(canvas, "VideoPanel"), and the button goes under that panel's gameObject with OnStoreClickADFunc, so the store reward path stays separate from the debrief one.

I keep ChickensStore's own rewardedVideoButton child as it is. The new button sits next to it and does not replace it. I still need to check that the StoreParts.Rect helper exists and really returns the panel's RectTransform. A test should pin down three things on the store: a ConstantVerticalScale exists, it is bound to the VideoPanel rect, and clicking RewardedVideoButton reaches OnStoreClickADFunc.